In the nutrient costs dialog, saving costs for a farm and crop year does not reliably create a record when none exists yet, so entered costs may not stick. Also, clearing a row's costs does not visibly update the grid until something else forces a repaint.

When saving, the code fetches the record from getNutrientCosts(FarmID, CropYear) and decides whether to create a new one. The test is null or IsDirty equal to Guid.Empty. That looks at the wrong field. The lookup probably hands back an empty record rather than null when nothing is found, and the telling sign is that its ID is Guid.Empty. IsDirty says nothing about whether the row exists. I'll base bNew on curNutCost.ID being empty and keep the null check, since the lookup could still return null. I'll also reword the comment so it explains the empty-ID case.

The clear handler zeroes CostK2O, CostS and the others on GridDataSource[rr], then calls UpdateCosts(rr). Nothing repaints the grid, so the old values stay on screen. Calling dgv.Refresh() afterward fixes that. I'd want tests for two things: a farm and year with no cost record gets a new one when saved, and saving a second time updates that record rather than adding another.